The grid column helper only offers a few fixed ways to build a column, and they don't cover several common layouts. An unbound column can't be given a field name I choose, so matching it up in CustomUnboundColumnData is awkward. A column can't simply be bound to a field of the row items. A column can't be built from a property expression while I also pick its column type and unbound type. Filler columns can't be locked, so users can resize or drag them around. I want the helper to cover each of these cases, including a filler column the user cannot size or move.

The helper today has NewColumn(type, caption, width, unboundType), which builds a visible GarvanexGridColumn and wraps it in a GridColumnBinder. One other overload passes through to it. Typed text columns go through NewTextColumn and CreateColumn, and there is an existing filler column with a width and name. The missing cases all fit as further NewColumn and NewFillerColumn overloads. Users keep the names they already call, and I reuse the existing builders rather than adding a parallel API.

The explicit-field-name unbound overload delegates and then sets GridColumn.FieldName, so the caller can match it in CustomUnboundColumnData. The bound overload sets FieldName and gives the binder a null getter. I need to check that GridColumnBinder treats a null getter as "the grid reads the field itself" and doesn't try to call it. The expression overload compiles the lambda and builds the field name from GetMemberPath plus a running _unboundCount suffix, so two columns over the same member stay unique. It falls back to "_unbound" when no member path comes out. The getter checks the row's type and returns null for rows that aren't T, so mixed or null rows don't throw. A null caption becomes an empty string, as in the existing builders.

For the locked filler, I add a flags enum, ColumnAllowEvents, that starts with only None. The new NewFillerColumn builds the filler through the existing overload with width 0, and for None it turns off OptionsColumn.AllowSize and AllowMove. Other values leave the defaults, so later flags can be added. Tests should check four things: the explicit field name is kept, the generated names are unique across repeated expressions, the expression getter returns null for foreign rows, and a None filler has sizing and moving disabled.